Several names in the transfer processors mislead anyone reading them. The firmware cleaning method is called RemoveUnrelatedDataAsync even though it returns void and runs synchronously. The content processor still calls its status tracker dependency "statusReporter". The status requests loop names each EventStatusRequest "reid", which hides what the variable holds. Behaviour is fine. The names should say what the code does, so nobody treats the cleaning step as awaitable or misreads these variables.

In UsbDriveContentProcessor, the firmware download is awaited and then _firmwareCleaningProcessor.RemoveUnrelatedDataAsync is called without await. The comment there says the cleaning runs synchronously, so it finishes before the finished event. The method is declared void on IFirmwareCleaningProcessor and in FirmwareCleaningProcessor, so the comment is true. The "Async" suffix is what's wrong, and a reader would reasonably wonder whether an await is missing. I could make the method return a Task instead, but it does no asynchronous work, and keeping the completion order doesn't need that. Renaming it to RemoveUnrelatedData is the honest fix and leaves the ordering alone.

The rename has to be made everywhere the name appears. That means the interface declaration, the implementation, the call in the content processor, and the direct call in FirmwareTests. The test's assertions on which files are left in the SN-FW folder stay as they are. I should still search the project for any other callers or mocks that set up the old name, such as Moq setups, because they would fail to compile or would stop matching.

While I'm here I'm fixing two smaller names. The constructor parameter of type IStatusTracker is called statusReporter, and the XML param doc says the same. Both become statusTracker so they match the field _statusTracker. In the status requests loop, "reid" is an EventStatusRequest that has its own Reid property, so "reid.Reid" reads badly. Calling it eventStatusRequest fixes that. None of these changes alter behaviour, so the existing tests passing after the rename is the check I need.